The switch that maps an activity type to its device role still uses the old enum member names WatchTv and WatchAppleTv. ActivityType is now spelled WatchTV and WatchAppleTV, so this code must use the current names. Otherwise it falls out of step and likely fails to build.

This switch turns an ActivityType into an ActivityRole. WatchTv sets UseDevDisplay and WatchAppleTv sets UseDevAppleTv, and anything unmatched probably stays ActivityRole.Undefined. The ActivityType names are being brought into line across the project. The other files already compare against ActivityType.WatchTV, PlayGame, WatchRoku and ListenToSonos. Here the two old spellings, WatchTv and WatchAppleTv, no longer match the enum, so I rename the case labels to WatchTV and WatchAppleTV.

Only the enum side changes. The ActivityRole member UseDevAppleTv keeps its lowercase "Tv". I leave it alone because the role enum is a separate type, and I should not assume it was renamed. WatchSmartTv also stays as it is. I still need to check it against the enum, since it has the same "Tv" casing. A test should confirm that WatchTV gives UseDevDisplay and WatchAppleTV gives UseDevAppleTv, and that an unmapped type still gives Undefined.